A desk lamp placed at home in deco mode can't be switched on or off by the player, and the test setup has no way to check whether it is lit. Outside deco mode, tapping a placed lamp should toggle its light. The on/off state should survive a save and restart, so the home looks the way the player left it.

Right now the test scene builds the desk lamp as a plain movable with no interaction. Its display has nothing to switch, so a tap does nothing. The text dump printed by Show lists pieces and tagged colliders but says nothing about a lamp's light. I want the lamp to carry the game's own ObjMovInteract_SimpleLight on a "Clickable" child of its Display. I'll wire it as the display controller's interact target, so the real tap path drives it rather than a test-only toggle. I'll also have Show print "lamp <name>: light on/off", and stop it listing DecoTile colliders so the output stays readable.

The test needs to pin down the whole lifecycle. Place the lamp through the bag and a drag to Tile_5_1, then finish deco mode and see "light off". Tap LightSwitch and see "light on". Then pause, which probably saves, and reload a fresh game from the same DataPath. After going Home, the cloned lamp Mov_desk_lamp(Clone) should still report its light on. That shows the state is kept in the save, not just in memory.